The generic `AddOrUpdateRating<T>` extension on `IDatabase` stores the invariant-culture string of the user id in a local variable that is used only once, on the next line. Inline it to make the method shorter and easier to read, with no change in behaviour.

At present the generic overload converts `userId` with `ToString(CultureInfo.InvariantCulture)`, puts the result in a local `uId`, and passes that local to the string-keyed `AddOrUpdateRating` overload with `baseRating`, `value` and `defaultValue`. The local adds no meaning, so I'll put the conversion straight into the call. The invariant culture has to stay, so the same id produces the same Redis member string whatever the thread culture is. The conversion still runs exactly once, and the overload that gets called does not change, because the argument is still a string.

Nothing else needs changing. The async overload below takes a `double` default rather than a nullable one, and I'll leave it as it is, since this is only a tidy-up. If there is a test, it should check that calling with an integer or other `IConvertible` id writes the same member string as before. Running it under a non-invariant culture would confirm the formatting still holds.